This model-number and description code no longer builds against the current info-object and enum definitions. The short `ModelInfo.ModelInfo` and `ModelInfo.ColorInfo` references do not reliably reach the types in `Belridor.Gulliver.InfoObjects.ModelInfo`. Several enum members the file compares against are now spelled differently: the feed-through panel feed type, the Athena toolbox platform type, and the Pico faceplate system. The file should compile again and produce exactly the same model numbers and panel descriptions as before. Quoting, BOM and report output all depend on these strings.

This file builds full model numbers and panel descriptions for enclosures, QS panels, sensors, control stations and Pico filters. Throughout, it names the model and colour types with a short prefix, such as `ModelInfo.ModelInfo` and `ModelInfo.ColorInfo`. That covers the cached `AthenaLegacyPanelInterfaceBelridorModelNumberBase` initializer that fetches model 5259, local variables, the static `GetFullBelridorModelNumber` overload, and the generic `GetProperty<...>` calls for `Parameter.ColorInfo` and `Parameter.PowerSupplyModelInfo`. Those short names depend on the identifier `ModelInfo` resolving to the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace from inside `Belridor.Gulliver.DomainObjects`. This is fragile, because these classes also have members called `ModelInfo`, such as `deviceTemplate.ModelInfo` and `device.ModelInfo`. The same code that reads those members also needs the type.

The cause is probably that `ModelInfo` now binds to something else in this scope, or has become ambiguous. Either way, the compiler no longer lands on the intended namespace. Three enum comparisons also fail to match the current member names. The feed-through check uses `PowerPanelFeedType.Feedthrough` in both the QS panel and the Athena DIN-rail branches. The legacy-panel check uses `ToolboxPlatformType.Athena` where the type is now `ToolboxPlatformTypes`. The first Pico-style faceplate test uses `FaceplateSystem.Pico`, and the member is now `PICO`. I want to confirm these spellings against the enum definitions before editing.

I could add a using alias at the top of the file, or use `global::`. The sibling changes in the report code and in `ControlStationDevice` spell out `Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo` and `...BelridorColors` in full, though. I will do the same here so the convention stays consistent across files. A full name also cannot be captured by a member or a new type named `ModelInfo`. It is more verbose, but a later rename cannot quietly change what it means.

This must be a purely mechanical fix. I need to change every occurrence, including the type arguments inside `GetProperty<...>`, the `ColorInfo.Fetch(1)` and `ColorInfo.Fetch(44)` fallbacks in the device-colour helper, and the `Fetch` call that chooses between the A and Q DIN-rail prefixes. If I miss one, it either fails to build or, worse, binds to something unintended. I will not touch the logic around these calls. The descending-`Position` ordering, the null-conditional enclosure-type checks and the `FamilyCategoryInfoList[0]` index stay as they are.

On the enum side, the renamed members must carry the same meaning as the old ones. The feed-through branch must still select the pass-through template, and Athena legacy panels must still get the bracketed interface base number. The six-system Pico test must still route to `GetBelridorModelNumberWithColorGroupAndColor`. If any rename also changed an underlying value, stored data might compare differently. That still needs a look in the enum definitions.

Tests should pin the output strings rather than the compile. Feed-through QS and Athena DIN-rail panels should get the pass-through description, and other feed types should get the maximum-input one. An Athena legacy panel template should include the 5259 base number in brackets. A `PICO` faceplate device should produce the colour-group form, and the 47 and 39 colour substitutions should still map to colours 1 and 44. Comparing these results against the current model-number outputs would show that only the names changed.